The tests compute SHA-256 checksums with their own helper in the shared test support class, while the product already has its own way of hashing files. The two could drift apart in format (case, encoding), so the tests might pass while production hashing differs. The tests should compare against the product's real hashing so they check actual behavior.

The tests currently call TestSupport.Sha256, which hashes the whole file and returns Convert.ToHexString output. The candidate metadata, the SFTP publisher and the update helper compare or store hashes produced by production code. If production ever changes its encoding, for example to lowercase hex or a streaming hash, these tests keep using their private version. They would then either fail for the wrong reason or hide a mismatch. The test-only copy also drags System.Security.Cryptography into TestSupport. I want every test to go through SelfUpdateService.Sha256File so there is one definition of "the hash of a file".

I'll check that Sha256File is accessible from the test project and takes a path. Then I'll replace each call in the candidate, SFTP publisher, update helper and self-update tests. After that I'll delete the helper and the unused using from TestSupport. The SFTP round-trip assertion and the collision metadata should still pass, because both sides now use the same function. Tests that deliberately pass a string of 64 zeros are unaffected.